The device control frame format is spelled out with bare literals in three places: the two send routines and the frame checker. The header markers, header length, device ID length and trailer byte are repeated as raw numbers, and only the comments say what they mean. A reader can't tell which value is which, and a later format change could update one copy and miss another, so sender and checker would disagree. I want each of these values defined once, with a name that says what it is. The bytes put on the wire and the checks on incoming frames must stay exactly as they are now.

Both send routines build the frame by hand. Byte 0 and byte 3 are set to 0x68. The writing index starts at 4, then the command byte goes in, followed by the 10-byte device ID and the payload. The payload is Msg in the first routine and the optional dat in the second. Next comes a checksum: the wrapping byte sum from index 4 up to the current position. Bytes 1 and 2 get the low and high parts of the length counted from index 4, and a trailing 3 closes the frame. CheckPkg walks the same layout in reverse. It requires 0x68 at positions 0 and 3 and a 3 in the last byte, and it sums from index 4 while i is below Len - 2. The literal 10 also serves as the required encoded length of Device.DeviceID, and the routines give up (return null or return) when that length is wrong.

These numbers stand for only a few real concepts, but nothing in the code groups them. The 4 means the header length in the start index, the checksum start and the length subtraction. That is the same quantity used four times per routine. The 0x68 shows up twice per frame, in two different roles: the byte that opens the header and the byte that closes it. They happen to share a value, but I want them named separately, PkgHeadBegin and PkgHeadEnd. If one of them ever changes, no search-and-replace on "0x68" should be able to tie them together again.

I'll put the frame constants on a DevCtrlPkg type: PkgHeadBegin, PkgHeadEnd, PkgHeadLen and PkgTail. The device ID length becomes DevIdLength. No other file takes part, so these definitions belong in this file, and I still need to check whether DevCtrlPkg already exists here or has to be added. I thought about pulling frame building into one shared helper, since the two send routines are nearly identical. That is a bigger behavioural refactor, though, and it would mix with the socket handling that differs between them. Naming the constants is the piece that fixes the drift risk without moving any logic.

Types matter here. The header markers and the tail are written straight into a byte array, so they need to be byte constants. Otherwise every assignment needs a cast, and a careless cast could hide a value that doesn't fit. PkgHeadLen and DevIdLength are used in index arithmetic, in Array.Copy and in comparisons with buf.Length, so they should be int. I also need to keep the length arithmetic exactly as it is, with the length measured from the header end up to and including the checksum. The CheckPkg loop bound of Len - 2 stays the same, because it skips the checksum and the tail rather than the header. The UDP port 8207 is another bare literal, but it is not part of the frame layout, and I'll leave it for separate handling.

The literal positions 1, 2 and 3 stay as indices. They describe where the length and the second marker sit, and giving each an offset name seems like more noise than help. The header length constant does fix the start of the body, though, so if PkgHeadLen ever changed, those fixed indices would have to be reviewed too.

A test should build a frame through each send path for a known 10-character ID, a command and a small payload, and compare the result byte for byte with what the current code produces. That includes the markers at 0 and 3, the little-endian length in 1 and 2, the checksum and the trailing 3. It should also feed such a frame to CheckPkg and expect it to pass, then flip a marker, the tail or a body byte and expect it to fail. Finally, an ID whose encoded length is not 10 should still make the routines send nothing.